When the installer runs stsadm and the command writes a lot of output before it finishes, the installer hangs and never comes back. The user sees a frozen window during a remove or install, with no error and no way to continue. Commands should run to completion whatever the amount of output they print, with success or failure reported as before. That includes showing the error text when the exit code is non-zero, and the permissions hint when that text mentions an object reference.

ExecuteCommand starts the process with standard output and standard error both redirected. It then calls WaitForExit, and only after that does it read each stream with ReadToEnd. The pipes have a fixed buffer. Once stsadm has written more than that buffer holds, its write blocks until someone reads. Nobody reads until the process exits, so the process never exits and WaitForExit never returns. That is a classic deadlock, and it explains why chatty stsadm operations freeze the tool. The Process object is also never disposed.

The fix is to drain the pipes while the process is still running, and to wait for exit only after that. Reading stdout and then stderr one after the other on the same thread is not enough. If stsadm fills the stderr pipe while I am blocked on stdout's ReadToEnd, it deadlocks the same way. So I read stderr on a background task, read stdout synchronously, then call WaitForExit and take the task's result. I could use the async OutputDataReceived/ErrorDataReceived events instead, but that means StringBuilders and locking, and the task approach is shorter. I also wrap the Process in a using block. The exit-code check, the "object reference" test on the lowercased error text, the ShowError messages and the true/false return all stay the same, just inside the block.

The test should pin down the hang itself. I can replace stsadm in the test SharePoint bin with a shell wrapper that prints far more than a pipe holds before handing off to the real tool. It should fail if it cannot finish writing within a timeout, so a deadlock turns into a non-zero exit rather than a hung test run. The remove operation should then still exit 0 and leave the product gone.